When a penalty outcome is assigned, the save flag is set for a missed penalty rather than for one the keeper stopped. Off-target kicks get credited as goalkeeper saves, while on-target penalties that don't score get none. The flag should mean "on target, no goal".

Execute assigns the penalty outcome, then sets the save flag to whether the outcome equals PenaltyOutcome.Missed. Any other outcome sets it to false. That ties the save to the wrong result. The outcomes now read as Goal, ShotOn and ShotOff, and only ShotOn (on target, no goal) can be a save. So the comparison should be against ShotOn. I'm keeping the unconditional assignment rather than switching to the set-only-when-saved pattern some other handlers use. It means reassigning an outcome, such as correcting ShotOn to Goal, clears a stale flag. It also stays after the outcome assignment so the two always agree.

The shootout counterpart has the same expression and needs the same fix. The box-stats on-target count should probably exclude only ShotOff. A test should pin down three things: ShotOn yields a save, Goal and ShotOff do not, and changing ShotOn to another outcome clears the flag.